Under Mono, the validation message panel stays blank. It is a web browser control, and Mono has no browser engine behind it, so it has no document and the messages never appear. A user whose input is wrong gets no hint of why. The messages should still be readable on Mono, one per line in their usual order, and refreshing the panel must not throw.

Today the refresh builds the HTML from the template and calls Navigate("about:blank"). It then writes an empty string to Document and sets DocumentText, relying on DocumentCompleted to fire again for the new spans. On Mono there is no engine, so Document is null and nothing is drawn. Navigate can also throw there. The Document?.Write call already allows for a null document, but the Navigate just before it does not. So I guard Navigate on Document being non-null. The rest of the refresh stays as it is, including the code that grows or shrinks the parent and shows or hides the panel.

I could swap the control for a label on Mono, but that means branching on the runtime in the layout code. Falling back in OnPaint whenever Document is null is smaller and leaves Windows untouched. The fallback joins the messages with newlines, ordered by Group so they match the render order, and draws them with TextRenderer using word breaks inside ClientRectangle. The refresh has to call Invalidate, or the text would not be repainted after the messages change. A test should check that a failed validation keeps its text in the list, for example that "Shear Load is not a valid number" appears in the message list of a dialog that stays open.